The private helper in the file-transfer code that reads one chunk of a file is named as if it produced a transfer model, but it returns the raw bytes of that chunk. The misleading name confuses readers of the send loop. Rename it so it says what it returns.

Inside the send loop, a new transfer object is built from item.ID and item.CurrentReceiver. Its FileByte property is filled by calling GetTransferModel(item, item.CurrentReceiver). That helper allocates a byte array of file_SubcontractSize and, per its doc comment, reads at offset FileNumber * file_SubcontractSize. It returns byte[], not a model. The name suggests it builds the object being assigned, which makes the call site read wrongly. Renaming it to GetFileByte matches both the property it feeds and the FileByte local it fills.

The method is private static, so its only callers are in this class. I still need to check the rest of the class for other calls to the old name. The parameters and the doc comment already describe a byte chunk and can stay as they are. Behavior does not change, so there is nothing new to test. A successful build and the existing transfer behavior are enough confirmation.